Converting a system time to v2v seconds gives the wrong result when the input is a UTC DateTime, and can be an hour off for local times in a different daylight-saving period than the epoch. The same instant should always give the same v2v value, whatever its DateTime kind.

Today sysTimeTov2vTime converts BaseTime to local time and subtracts it from sysTime as given. DateTime comparison and subtraction ignore Kind, so a UTC-kind input is treated as if it were local wall-clock time and ends up off by the machine's UTC offset. Even for local inputs, BaseTime.ToLocalTime() applies the offset that was in force at the epoch, not the one in force at sysTime. Seconds counted across a daylight-saving change are therefore wrong by the DST shift. The -1 cutoff for times before the epoch is affected in the same way.

I'd rather convert the input with ToUniversalTime and work against BaseTime directly than keep moving the epoch into local time. That only holds if BaseTime is a UTC value, which is probably true but needs checking where it is declared. Note that Unspecified-kind inputs get treated as local by ToUniversalTime. Tests should check that a UTC input and its local equivalent give equal results, that a date in summer time is correct, and that times before the epoch still return -1.